When a promo tile is taken out of one parent layout and added to another, it comes back empty. The top promo image is no longer shown. The tile should rebuild its content on every reattach so it keeps showing the top promo after being moved.

Today `OnAttachedToWindow` builds the grid image view and fetches the top promo only when `gridImageView` is null. On detach the view removes every child and stops listening for promo updates, but it leaves `gridImageView` set. So on a later reattach the null check fails, nothing is rebuilt, and the tile stays empty. I could clear `gridImageView` in the detach path instead. Widening the attach condition to also rebuild when `ChildCount == 0` keeps the fix in one place and ties it to the real symptom, which is having no children. I still need to confirm that the rebuild block also re-registers the promo-update listener, so the tile keeps updating after a reattach.

The test should pin down the move case. It puts the tile in one `RelativeLayout` under a content root, removes it, and adds it to a sibling layout. It then asserts that the child `ImageView` holds a `BitmapDrawable` whose bitmap width is 200, which shows the top promo was rendered again after the reattach.